The rpc tests assume any caller can name a `rpc_point` in the form and have the request forwarded there. Only calls carrying the ticket that UD adds should be able to choose a point. Other callers should fall back to the mapped point, or get "-ERR rpc_point Not Found" when none is mapped. The tests need to cover both cases.

A related bug: query values that contain `&` or a space reach the remote application broken apart. The forwarded query should arrive intact.

Today the test helper `Post` builds a plain `URI.Instance(location)`, adds one form field and posts it. The nomap case relies on the form's `rpc_point` to reach the local listener. The rpc branch is about to honour `rpc_point` only when `trustedCall()` holds, and otherwise read the point from `URIMap`. After that, the nomap request from a plain form no longer finds a point, and its existing assertion on `/other/T/A` would fail.

I could attach the ticket fields inside `Post` for every call. That would hide the very behaviour I want to check. Instead I give `Post` an optional switch that defaults to off, and wrap the URI with the shared ticket helper only when it is on. This lets the same nomap request be asserted two ways. With the ticket, it forwards to `/other/T/A`. Without it, it starts with "-ERR rpc_point Not Found".

In `RpcErrors`, the unmapped case sends no `rpc_point`, so it stays as it is. The unreachable-port case should carry the ticket, so that its "-ERR " comes from the failed connection rather than the point lookup. The ipc tests' `Call` helper needs the same ticket for `ipc_point`.

For the query fix, the rpc branch rebuilds the query from decoded `Query` values and re-joins them raw. So `y=a%26b%20c` becomes `a&b c`, and the `&` splits it into separate keys. I'll encode each value when rebuilding. The test posts to `rpc/rpcsite/T/A?y=a%26b%20c` and expects the echoed query to hold the single key `y` with value "a&b c". This probably relies on rpcsite being mapped to the echo listener.